The Urdu text box ignores where the user is working. Every key it maps rewrites the whole text and then forces the caret to the end, so a letter cannot go into the middle of a word or replace a selection. Control shortcuts such as Ctrl+A get turned into letters, and the box's KeyDown event never reaches listeners. The plain K key also gives the Arabic kaf instead of the Urdu keheh.

The box should behave like a normal text box: a typed letter lands at the caret or replaces the selection, Control shortcuts add no text, and KeyDown listeners hear every key.

At present OnKeyDown seeds a StringBuilder with this.Text, appends the mapped character, and sets this.Text to the result. OnKeyPress then sets SelectionStart to the end of the text. Because of this the caret and the selection are thrown away on every key. handled also ignores e.Control, so Ctrl+A produces the same letter as A. base.OnKeyDown is never called, so subscribers to KeyDown get nothing.

I'll have the builder start empty and hold only the mapped character. When handled, I assign it to SelectedText. That inserts at the caret and replaces any selection, so the existing switch can stay. handled gets a !e.Control guard so that shortcuts fall through, and OnKeyPress then leaves e.Handled false for them. I'll drop the forced SelectionStart and call base.OnKeyDown so the event fires. The Keys.K mapping changes to "ک".

The test should check several things. A KeyDown handler fires once per key, ten times for the sequence. The text ends with "خک". Selecting positions 1–3 and pressing B gives "سب \u200Cآ١٩خک" with the caret at 2. Ctrl+A followed by a '\u0001' key press leaves the press unhandled and the text unchanged.